The download folder path is written as "downloadedData /", with a stray space before the slash, so downloaded files resolve to an oddly named folder. The path should be "downloadedData/" everywhere the folder is named, so every sync agrees on one folder.

Right now downloadedDataPath builds both the relative path and the containment base from the literal "downloadedData /". GetFullPath is run on the base, it is trimmed and given a separator, and then the full target is checked with StartsWith, ignoring case. So the check is consistent with itself. But the folder it points at has a trailing space in its name, and on Windows that space is probably dropped or handled oddly when paths resolve. The cleanest fix is to drop the space in the literal. I do not want to try to make the existing name work somehow.

The same literal turns up in several other files. That covers isInsideDownloadFolder, which also carries a comment saying the space is deliberate, plus the localFileAddress assignments before each File.Delete. All of them have to change together, or the guard checks a different folder from the one the deletes run in. Any spot that writes downloads to disk also needs a look, since it should use the same name. A test should confirm that a name like "a.json" maps to "downloadedData/a.txt". It should also check that a name containing ".." that escapes the folder still comes back empty.